The lambda body passed to the thread constructor in StartProgram is indented further than the surrounding code, so the block sits out of line with the `program = New Thread(Sub()` statement. The indentation needs to match the rest of the module so the code stays easy to read and review. Behaviour must not change.

StartProgram builds a thread whose body creates a `marshal` Control and forces its handle. It then sets `ready`, invokes the entry point of the assembly that holds `Software` with an empty string array, and disposes the control. After the constructor call the thread is set to STA and marked as a background thread before it starts. The statements inside the `Sub()` and the closing `End Sub)` are pushed several columns further right than they need to be. That probably comes from an editor or formatter aligning against a different anchor.

I only shift those lines left so the body and `End Sub)` line up consistently under the lambda opener. Statement order, arguments and the calls around them stay exactly as they are. No logic or test is affected, and a normal build is enough to confirm the file still compiles.